The bare Logger.MakeResult calls in the adapter and report code no longer bind reliably. Another type named Logger is probably now reachable from these namespaces, which makes the name ambiguous or points it at the wrong class. Every such call should reach the core conversion helper, and the project should build cleanly.

Here the number format is looked up from Somethings by index and passed through TFlxNumberFormat.PopulateForm, and that result is wrapped by Logger.MakeResult. The other call sites use the same helper as a to-string conversion: they call .Trim() on its result, feed it to Regex Replace and Match, and pass it into error messages. The unqualified name Logger is resolved from the FlexCel.XlsAdapter and FlexCel.Report namespaces. If a second Logger becomes visible there, the compiler reports an ambiguity or binds to the wrong type. Renaming the other type or adding a using alias in each file would also work, but I'd rather touch only these call sites.

I'll write the full FlexCel.Core.Logger name at every call, so binding no longer depends on which usings or nested namespaces are in scope. Behaviour stays the same because the arguments are untouched. Other files probably use the bare name as well and still need a search. A clean build is the real check, along with one report test that formats a value through this path.